The movement code in PlayerControl2 is hard to read and easy to misread. Its locals have names like num, num2, vector3 and vector4. Several conditions compare against a local flag that is always true. The energy query on PlayerStatus is named as if it returns "has energy" when it actually returns true for an empty pool. Every caller has to remember that inversion, and a comment currently warns about it.

I want the names to say what the values are, and the energy check to read correctly at each call site. Gameplay behaviour must not change at all.

UpdateSmoothedMovementDirection does the following today:
- It flattens the camera forward into a vector named vector.
- It builds the ground-plane right vector as vector2.
- It reads the raw Vertical and Horizontal axes into num and num2.
- It combines them into vector3, the target direction.
- It makes vector4 an alias of the flattened forward, which only feeds moveD.
- It uses num3 for the smoothing factor and num4 for the target speed.

A local hr is set to true and then compared with ==, both here and in ApplyGravity for InAir. Rotation uses the literal 0.017453292f to convert rotateSpeed from degrees. PlayerStatus.IsEnergy returns emptyEnergy, so "if IsEnergy()" means "if the pool is empty". That is the opposite of what a reader expects. The comments exist mostly to correct that impression.

None of this is a logic bug. The cost is that every reader has to decode the code before trusting it. I will rename the locals after their roles:
- cameraTransform, forward and right for the camera vectors
- vertical and horizontal for the two axes
- targetDirection for the combined input
- wasMoving for the previous isMoving
- curSmooth and targetSpeed for the smoothing factor and target speed
- movement and horizontalMovement for the per-frame step in the update

The == hr comparisons collapse to the plain boolean, and the degree literal becomes Mathf.Deg2Rad. vector4 adds nothing over forward, so I will drop it and use forward directly. The (float)0 casts also go, since the int converts implicitly.

For the energy query, I could invert its meaning so that true means "has energy". That would force me to flip the condition at every call site, and any site I missed would silently break. Renaming it to IsEnergyEmpty keeps the return value identical. It also makes each existing call read correctly as written, so the behaviour cannot drift. The doc comment "True means the pool is empty" then just restates the name.

I need to check a few edge cases for equivalence:
- moveD was set from vector4.normalized, and vector4 was a copy of the already-normalized forward. Using forward.normalized gives the same value.
- The RotateTowards call for moveD targets forward instead of vector4, which is the same vector.
- Mathf.Deg2Rad is the same degree-to-radian factor as the literal.
- `empty == hr` with hr always true is identical to `empty`. Likewise `InAir == hr` is identical to `InAir`.
- The Fire2 and shift branches still test vertical and horizontal against zero exactly as num and num2 were.

The rename of IsEnergy reaches beyond this file. The jump-speed calculation here calls it, and so do EnergyGaugeUI's draw code and the PlayerTests assertions, so all of those must follow. PlayerStatus.Update has the same hr pattern around emptyEnergy, so I will clean it there too. BulletShot repeats the same camera-vector block with vector-style names and an hl flag, and its farsttime and farstflag fields are misspelled. I will give it the same names for consistency. I also need to search the project for any other IsEnergy caller, because a missed one will simply fail to compile.

For testing, the point is that nothing observable moves. The existing PlayerTests cases should pass unchanged apart from the renamed call. One case is an evade from full energy that leaves the pool empty, fires the esc animation and the evade sound, and moves the player. Another case covers the empty-pool recovery sequence, ending with the pool back at 1000 and no longer empty. Those are the behaviours I most want pinned, since they exercise the energy flag across the renamed query. Movement facing and speed smoothing are covered only indirectly. A test that holds a direction and checks the resulting position and rotation against the current values would guard the renamed vector math.